A player who walks straight up the map stops on the top row, but the end-of-map marker sits two rows lower, at 17.5. The map should end when a player walking up reaches the top row. This also needs a regression test.

Today MapScene.endPos is (17.5, 17.5). A player holding the up arrow ends up on the top row, which I take to be 19.5, two rows past the end marker. The end line is checked only every 0.6 s, so a player moving fast can cross row 17.5 between two checks and never trigger it. I could shorten the check interval or test for crossing instead of presence, but both are fragile. Putting the end on the row where the walk naturally stops is simpler: the player rests there, so any later check catches it.

The test should make the timing point directly. After a second of warm-up, I disable the EndOfMap component and hold up for 8 seconds, which is probably long enough to reach the top. Then I re-enable it, run one more second, and assert that the current menu is EndOfMap. That shows the player's resting position alone ends the map.